The squad guardian selection panel code is hard to read because it is full of casts that do nothing. Calls to the list prefab cache cast the panel to `IDeployerComponent`, squad entities are cast to `ISquadEntity` just to read `SquadNumber` or call `GetGuardian`, nulls are cast to their field types, and lambdas are wrapped in explicit `Action`/`Func` casts. I want these redundant casts gone so the panel reads like ordinary C#. Nothing the player sees should change, and the code must still compile against the same types.

The panel works, but most of its expressions carry casts the compiler does not need. `DeployGuardianList` and `DeployListFilter` receive `(IDeployerComponent)this`. Every read of `SquadNumber` and the call to `GetGuardian()` go through `((ISquadEntity)x)`. Fields such as `emptyIcon`, `_guardianList` and `_listFilterComponent` are reset with typed nulls like `(RemoveIcon) null`. The lambdas passed to `FirstOrDefault`, `Where` and `Select`, and those assigned to `OnClick`, are wrapped in `(Func<…>)`, `(Action)` or `(Action<GuardianIcon>)`. The result is noisy and hides the intent of the squad matching and guest filtering logic. I mean this as a readability cleanup that leaves behaviour unchanged.

Most of the casts are plainly redundant and can go without thought. A lambda assigned to `emptyIcon.OnClick` or `icon.OnClick` already has a delegate target type, so the `(Action)` and `(Action<GuardianIcon>)` wrappers add nothing. The same holds for the lambdas passed to `Where<SquadEntity>`, `Select<SquadEntity, long>` and `FirstOrDefault<SquadEntity>`, because those calls already name their generic arguments. I leave those explicit type arguments in place, since dropping them is a separate choice and not needed here. Typed nulls assigned to a field of that same type are pure noise. `onRefresh((GuardianIcon) null)` calls an `Action<GuardianIcon>`, so a bare `null` binds the same way.

Two kinds of cast need a check before I remove them, because they could be doing real work. The `(ISquadEntity)` cast would be required if `SquadEntity` implements `SquadNumber` or `GetGuardian` explicitly. Removing it would then stop the code compiling, so I need to confirm those members are public on `SquadEntity` itself, and probably they are. This covers `param.BaseSquadEntity`, whose static type I should confirm as well. The `(IDeployerComponent)this` cast could be choosing between overloads of `DeployGuardianList` or `DeployListFilter`. I should look at `ListPrefabCache` to make sure there is one applicable overload, or that the interface overload still wins without the cast. If either check fails, I keep that particular cast rather than rewrite the callee.

The loop variable is declared with the fully qualified `GeServerAgent.Model.Entity.ViewModel.Squad.SquadEntity`, while the LINQ calls use the short `SquadEntity`. Those probably refer to the same type. Still, I only remove casts here, so a name mismatch would show up at compile time rather than as a behaviour change. The small oddities that sit next to the casts stay as they are. These include assigning `emptyIcon = null` immediately before reassigning it, the `GetGuarianId` spelling, and the `(long)` casts on guardian ids. Each is either a separate concern or possibly a real conversion, and touching them would widen a change that should stay mechanical.

No other file needs to change, because every edit is local to expressions inside this panel and only removes syntax. The null checks stay exactly where they are: `if (onRefresh != null)`, the `?.PlayerGuardianId` on the `FirstOrDefault` result, and `_guardianList?.Clear()`. Because of that, the empty-party and no-match paths behave as before.

Verification is mostly that the project compiles with no new overload ambiguity or missing-member errors. There is no logic to pin down with a new unit test. If there is coverage for the panel, it should still show that the current squad's guardian is selected and that the remove icon appears only when that squad has a guardian. Clicking the remove icon should still report null through `OnRefresh` and clear the selection. In guest mode, the filtering by the squad's `PlayerGuardianId` should be unchanged, and the guardian kinds already in the party should still be excluded except for the one being replaced.